The unit definition constructors set their unit type through bare integer casts, (UnitType)6 and (UnitType)7. Readers cannot tell which unit each definition stands for. The primary and secondary definitions should state their unit type by enum member name, with no change in behaviour.

PrimaryUnitDefinition and SecondaryUnitDefinition each pass their name and two flags to the base constructor. They then call SetUnitType with a raw cast, 6 for the primary and 7 for the secondary. The values work, but nothing in the code says what they mean. The same numeric-cast style shows up elsewhere in the namespace, for example for TrafficDirection, LinkType and QueueRanking. Those are being moved to named members too, so this file should follow. I'll use UnitType.Volume for the primary and UnitType.Weight for the secondary. Before I rely on that, I need to check in the enum declaration that those members really have the values 6 and 7. If they don't, this edit would quietly change behaviour.

I don't want a comment next to the cast instead. A comment can drift out of date, but a member name is checked by the compiler. Nothing else in these classes needs to change. A test should build each definition and assert that its unit type is still the value it had before: Volume for the primary and Weight for the secondary.